The octree quantizer's members have names that hide what they do. "children" is not a node's children, "reducibleNode" and "fillColor" do not describe what they hold, and the node lookup behind FindColorIndex is a bare one-letter method. Please give them names that match their real roles, so the quantizer can be read and maintained safely. Quantization output must stay exactly the same.

OctreeQuantizer keeps a nine-slot OctreeNode array, built as new OctreeNode[9] and exposed through Children. It also keeps a single node that nodes set through SetReducibleNode, plus a Color that starts as opaque black from FromArgb(0, 0, 0). FindColorIndex hands off to root.a(pixel, 0). My reading is that the array holds nodes indexed by tree level. The single node plus color probably work as a cache of the last node and last color touched, not as a node to reduce and a fill colour. So I will rename them to nodesByLevel and NodesByLevel, cachedNode and SetCachedNode, and lastColor. I will rename a to FindPaletteIndex and reword the constructor comment so it speaks of lastColor. I prefer renaming to adding comments on the old names, because comments drift while names stay at every call site. The sibling quantizer and pixel classes are getting the same treatment.

This is a pure rename, so nothing about values or initialisation changes. The method declaration in OctreeNode and every caller of Children, SetReducibleNode and the old field names still need updating, probably mostly in OctreeNode. A test should show that quantizing a fixed image gives the same palette and the same FindColorIndex results as before.